The SMS sending path in the LMS bank API service has two problems. First, the reply from the transaction SMS endpoint is mangled before parsing: every backslash is stripped. Any escaped character in the reply (a quote, a backslash, a unicode escape) either breaks parsing or comes back wrong. The caller should get the decoded text exactly as the endpoint sent it. Second, when a request gets a 401, the service fetches a new token and retries. If the retry also gets a 401, it refreshes and retries again with no end. A second 401 should end the attempt instead of looping.

The SMS helper calls callLMSConnectApi on "/prov/v1/transaction/sms". It then runs response.Replace("\\", "") before handing the result to JsonConvert.DeserializeObject<string>. That only works when the backslashes are the escapes of the string literal itself, and then it discards them wrongly. An escaped quote becomes a bare quote and ends the literal early, and "\n" becomes the letter n. The fix is to parse the raw reply. Json.NET already decodes escapes inside a string literal, so the result is the real text. The contract stays the same: the reply must be a JSON string literal, or deserialization fails as before.

In getDataFromAPIPost, a 401 with an Authorization header on the client sets shouldValidate. The caller's headers dictionary is refreshed with a new token, the client is disposed, and the method calls itself with the same arguments. Nothing stops a second 401 from doing all of that again, so a rejected token recurses forever. I considered adding a retry-count parameter, but that changes the signature, and other callers would probably need a look. Instead I'll use a [ThreadStatic] bool, retryingAfterUnauthorized. It is set around the recursive call and cleared in a finally block, so an exception during the retry cannot leave it stuck. The token-refresh branch also checks the flag. On the retry, a 401 skips the refresh, shouldValidate is probably not set, and the 401 outcome comes back to the caller. Making the flag thread-static keeps concurrent requests from blocking each other's legitimate first retry. I'll also update the comment that currently promises endless repetition.

Tests should check three things. A reply with an escaped quote or "\n" deserializes to the exact text. A server that answers 401 every time produces one refresh and one retry, then returns. After that call, a new request on the same thread can still refresh once.